The synchronized dictionary in the collections namespace is not safe to read during writes. Its Keys, Values and enumerator hand out live views of the inner dictionary. Another thread that adds or removes items while a caller iterates them causes exceptions or corrupt reads. Reading these should keep working under concurrent writes.

The Keys and Values getters and GetEnumerator each take _syncRoot, but they only hold it long enough to return _items.Keys, _items.Values or _items.GetEnumerator(). The caller then walks those live views of the underlying dictionary with no lock held. If another thread mutates _items in the meantime, the underlying dictionary's enumerator should throw InvalidOperationException, or worse, iterate inconsistently. The lock therefore protects almost nothing.

I'll copy the data into a new List while the lock is held and return the copy, or its enumerator. Callers get a point-in-time copy they can iterate freely. Another option would be to hold the lock for the whole iteration. That would need a custom enumerator that releases on Dispose, and it risks deadlocks and long lock holds if callers iterate slowly or call back into the dictionary.

The copy costs O(n) per access. Copies can also go stale, but that is acceptable for a thread-safe wrapper. A test should enumerate Keys, Values and the dictionary itself while another thread adds and removes entries, and assert that no exception is thrown.